The XML doc comment on Assign() in the test helper wraps its lines unevenly, and some run past the line length used elsewhere in the file. It should be rewrapped to a consistent width without changing its wording, so it reads cleanly next to the surrounding comments.

Assign() returns the cached _assignment or computes it through Assignment() on the first call. Its summary explains that it runs the account assignment via RWManager.StartLaufUI, that it builds a small chart where the run has none (1020 bank, 1091 transit, 2271 unemployment insurance, 5000 wages), and that it sets up the run's accounting. The text is correct. Only the line breaks are off: the first line runs long, and the lines after it break at uneven points.

I will refill the paragraph to the file's wrap width and keep every word, the see cref and the account numbers exactly as they are. The code itself stays the same. Since nothing executable changes, no test is needed, but I still need to check that the cref still resolves and that the documentation builds without warnings.